Three problems in the genetic training code need fixing. When one of the four parallel steps of a generation throws, the error vanishes: the generation seems to finish and training goes on with partial or broken results. Importing a malformed sequence throws an index or state exception instead of failing cleanly with null, as the import already does for other failures. The stop check treats any comparer result other than exactly 1 as "acceptable reached", so comparers that return other positive values end training too early. Step failures should surface, bad imports should return null, and any positive comparison result should count as "not yet good enough".

Each of the four generation steps is started with Task.Factory.StartNew and then chained with ContinueWith, which stops that step's stopwatch. Code that waits later waits on the continuation, not on the step itself. A continuation that only stops a stopwatch completes successfully even when its antecedent faulted, so any exception thrown in selection, crossover, mutation or injection is never observed. I want each continuation to stop its watch first, so timing is still recorded, and then call GetAwaiter().GetResult() on the antecedent. That rethrows the original exception, unwrapped, and faults the continuation. I prefer this to switching to OnlyOnRanToCompletion or to checking x.IsFaulted by hand. Both would still need separate handling for the fault, and the first would also skip stopping the watch. The fourth step's own Task.WaitAll with a 5000 ms timeout on its child tasks stays as it is. Child injections that fault after that window are still not reported by this.

The import method ends by returning the overseer if ImportSequenceLoop succeeds and null otherwise. But parsing malformed algorithm text inside the loop can probably throw ArgumentOutOfRangeException, IndexOutOfRangeException or InvalidOperationException, for example from out-of-range indexes or bad state. Callers already expect null to mean the import failed, so I catch exactly those three types with an exception filter and return null. I am not catching Exception broadly, because that would also hide real bugs. The unused locals before the call can stay as they are.

The stop check compares the best participant against the acceptable result, wrapped through _datafactory, and sets the flag when the result is not 1. The IComparer contract only promises the sign, so a comparer that returns 2 or a raw difference would wrongly stop training. The condition becomes never <= 0, which keeps ties stopping training, as the comment says. The comment needs to describe sign-based behaviour instead of the literal 1.

Tests should pin down four things. A step that throws must make the generation call fail with that exception, not complete quietly. Importing a truncated or malformed sequence must return null. A comparer returning 2 must not stop training. A comparer returning 0 or a negative value must stop it.